When a module's validity changes during polling, the modules view reacts by changing page and requesting a new poll, which first stops the running one. At present this can hang, because stopping waits on the same poll that raised the notification. Listeners must be able to stop the poll from that handler without deadlocking.

Today Module_ValidityChanged raises ModuleVisibilityChanged synchronously on whatever thread reported the validity change, and that is the poll thread. The view's handler changes page, asks for a new poll, and so calls StopPoll. StopPoll probably waits for the poll loop to finish, but the loop is blocked inside the handler, so the two wait on each other. I don't want StopPoll to detect the reentrancy. Every other listener would still run on the poll thread, and the fix belongs to the event source. Handing the raise to the UI thread with ThreadHelper.SendOrPostToUiThread lets the poll return first. The null-conditional invoke inside the lambda reads the subscribers when the event fires, not when it is queued.

The test builds a ModulesViewModel over an ekipTouch device and subscribes a handler that calls device.StopPoll. It configures and starts the poll and then writes holding register 9502. It asserts that the handler does run to the end within waitFor, which fails on the deadlock. I still need to check how SendOrPostToUiThread behaves in the test runner when there is no UI thread.